The updater should leave both .xml and .txt files untouched when copying a new version, but .txt files are currently overwritten. Byte sizes shown with decimal places also come out wrongly formatted. Both need fixing so user text files survive updates and sizes read correctly.

In CopyFile the skip condition compares file.Extension against ".xml" but compares file.Name against ".txt". A real file name such as notes.txt never equals ".txt", so that half of the check is always true, and every .txt file gets copied over the installed one. Comparing file.Extension.ToLower() for both makes the rule match its intent. A test should copy a folder holding .txt, .TXT and .xml files and confirm none is overwritten, while other files are still copied.

In the byte formatter, when decimalPlaces is above 0, the code appends "." to whatever formatBytes already holds and then adds zeroes in the loop. Probably formatBytes already ends in a closing brace at that point, so the dot lands after it and the decimals never become part of the format. Setting formatBytes directly to "{0:#,0." lets the zeroes go into the specifier. I still need to check that the code after the loop closes the brace. A test should compare output for decimalPlaces of 0 and 2 against the expected strings.